The typed "click PATH" command can only press a whole widget. In a chat line where part of the label is a link, a person has no way to tap just those words. "click" should also accept trailing words, so that "click PATH WORDS" taps those words of PATH's label, while a plain "click PATH" keeps working as it does now.

Right now "click" hands everything after the command to EngineHost.Click and then runs one frame. To test links inside chat lines, I need to name a widget and then the words within its label. Paths might contain spaces, so I can't just split on the first space. Instead I try the longest prefix that EngineHost.Find resolves, then walk back one space at a time using LastIndexOf. If the prefix that resolves is shorter than the whole text, the remainder after the space is the words, and I pass the found widget and those words to UICamera.Click. UICamera.Click probably needs a new overload that takes a text argument; that still needs checking. Otherwise I fall back to the old EngineHost.Click, so an unknown path fails the same way it did before.

The loop ends once end reaches zero or below, since LastIndexOf returns -1 when no space is left. A test should pin three things: a path that contains a space still clicks as a whole; "click PATH WORDS" fires the link for those words; a bad path behaves as before.